The main client window no longer builds against the reorganised project. The helper classes, command classes and message box it relies on are being consolidated into the root EduClientEx namespace. Their signatures have also shifted: the pack and parse helpers and the HTTP calls take ref parameters, and the interface result enum spells its success member differently. The window code still uses the old qualified names and the old signatures. It needs to compile again and behave exactly as before. That covers entering rooms, listing lives, fetching head images and handling login replies.

Today this window reaches almost everything through an old namespace layout. It imports EduClientEx.Helper and then mostly writes names out in full anyway: Helper.PubMethod, Helper.UserInfo, Helper.DocumentManager, Helper.MsgBodyPackAndParse, Helper.HttpProtocol, Helper.GlobalData and Helper.CourseInfo. Command types are written with a Cmd. prefix: Cmd.ICmd, Cmd.CCmdGetFileInfo, Cmd.CCmdLoadHead and Cmd.MessageBoxCmd. The HTTP and parse helpers are called with out arguments, and the login reply handlers compare against enuInterfaceClassResultSucceed.

The surrounding work flattens the project into the single EduClientEx namespace. Other files are dropping their SYNOZA.* and EduClientEx.Views/Media usings and calling CommMessageBox, PubMethod and SuperUserDataTables unqualified, and CLeaveConsultRoom now implements a bare ICmd. The Helper and Cmd types are probably moving the same way, so every Helper. and Cmd. prefix here stops resolving. I drop the EduClientEx.Helper using and write the short names, for example PubMethod.ConvertToDateTime, UserInfo.RoomId, List<ICmd> and new MessageBoxCmd(...). I could keep the prefixes alive with namespace aliases. That would only preserve a structure that no longer exists and would leave this file inconsistent with the rest.

A few names need more than a prefix strip. FWindowHelper.TerminateProcess only resolved through the old using. I qualify it as libGraphicBoardCtrl.FWindowHelper, because that is the class I mean, rather than relying on whatever a bare name would now find. The student list in DownloadHeadImg iterates stUserInfo, and I take that from libInterfaceClass.stUserInfo. That element type has to match what ListStudentInfo actually holds, so I still need to check it. The result enum member becomes enuInterfaceClassResultSuccess in both MsgLoginOne2OneClassResp and MsgLoginSmallClassResp. Getting that wrong would invert the success path, so it deserves care.

The out-to-ref switch affects PackGetLiveListReq, ParserGetLiveListResp, PackGetMemberInfoUrl, ParseGetMemberInfoResp, HttpProtocol.GetResponse and GetErrorMsg. With ref, the compiler requires every argument to be definitely assigned before the call. strPostCon, strRespCon and strMsg are already initialised to empty strings, and the live-list resp is constructed with new. I need to confirm that the resp passed to ParseGetMemberInfoResp is assigned before that call as well. There is also a semantic difference: if a helper returns without writing its ref argument, the caller keeps its initial value rather than getting a fresh one. On a failed response strRespCon therefore stays empty. I am keeping the control flow untouched. The live-list path still treats any nonzero GetResponse as failure, and the member-info path still bails out only on -2.

Nothing else in the logic moves. That includes the live window check against ConvertDateTimeInt, the HTML5/HTML download filter, the RoomStatus "1"/"2" role selection, and the head image collection with its duplicate-id rule. The student visibility and role setting, the failure messages pushed through UIAssistThread, and the IsShowDlg and operation-log calls stay as well. Other files that still use Helper. or Cmd. prefixes, or the old enum spelling, will need the same treatment, so I should search the whole project for them.

Verification is first a clean build, since most of this is name resolution. Beyond that, a test should pin down the login reply handling. A success result must proceed to room setup and set IsShowDlg. Each listed failure code must close media and queue its message, and any other failure must return quietly. A second check should drive the live-list and member-info requests through a failing transport and confirm the same outcomes as before: the "no live" hint on a non-200 status, and an empty head url on -2.